When a lead fails to save and the server returns an error, such as saving the same lead a second time, the app currently does nothing. The loading indicator clears, no prompt appears, and the user never learns why. The server's error message should be shown to the user.

At present, the submit handler publishes ToggleOffLoading whatever the outcome. It then checks mutation.CreateLead.Error. If the error is null or whitespace, it shows the "assign the lead?" prompt. If there is error text, it silently drops it. That is why a second save of an existing lead looks like nothing happened. The existing comment even says the handler does nothing beyond clearing the loading state in that case.

The fix is an else branch on that same check that publishes the server's text as a UserError. I'm assuming UserError is the message the app already uses to show errors, and its handler still needs a look. I'm sending the server's text unchanged because it already says what went wrong. The loading state still clears before the branch, so it is unaffected. Errors raised as exceptions still go through OnError. I'll update the comment so it matches the new behaviour. The test should save a lead, go back, resubmit, and expect "The lead exists already" to appear.